The Mobile Defense deployment phase has no end-to-end test. Nothing checks that the battle starts paused in deployment and that the platoon list offers exactly the force's main-body platoons. Nothing checks that picking a platoon sets its price aside from the points on screen, that clicking a deployment zone buys the platoon into a friendly spawn zone, or that confirming deployment through the label's button leads to normal input. A test should cover this path so that regressions in the pre-battle flow show up. Deploying the platoon at the clicked spot is not yet testable and can be left out.

The battle tests already start a battle, run frames through EngineLoop, click with Click and check NoErrors. The test just before this one checks that a platoon starts retreating. None of them covers the phase before combat. For Mobile Defense I want to start the battle and run enough frames for the camera to settle, probably about 200. Then InputStateController should report isInDeployment and PauseManager should report paused. The PlatoonItems under PlatoonListPanel that have a PAI should match the activePlayer's forceSetup.mainBody.pltArticles by platoon parameters. I compare both lists ordered by name so that list order does not matter.

Next I read the number on DeploymentPointsPanel, invoke the first item's button and run one frame. The shown value should drop by that item's price. This pins the rule that choosing a platoon sets its price aside before any purchase. Clicking the core position of the first deployment zone should then create exactly one subordinate platoon with those parameters. The player's deploymentPoints.currentPoints should end at the same reduced value. The new platoon should sit within 50 units of a spawn zone whose allegiance belongs to the player. I deliberately do not assert that the platoon is at the click. Teleporting it there goes through PlatoonCore.Teleport, and that probably touches move effects the blank visual rig leaves out, so the test stops short and a comment records why.

Last, I invoke the Button inside DeploymentModeLabel and then the yes button on YesNoWindowController. Input should then be isNormal. Invoking the onClick events directly keeps the test independent of UI raycasts. It does mean the file needs UnityEngine.UI for Button. I call NoErrors after the selection so a failure there is caught close to where it happens. If the first zone click becomes awkward, I can fall back to any deployment zone.